The point converter's string parsing and formatting code uses placeholder local names such as strArray, numArray and num. These names say nothing about what the variables hold, and that makes the split-parse-validate logic and the formatting logic harder to follow and review. The locals should get descriptive names, as is being done across the other converters and helpers. Behaviour must stay exactly the same: the same parse order, the same errors, and the same output format.

In ConvertFrom, the plain-form branch splits the source string on the invariant list separator into strArray. It converts every part to float with the numeric converter and stores them in numArray. Only after that does it check that there are exactly two entries, throwing ArgumentException otherwise, before it builds the PointF. ConvertTo fills a two-element strArray, using a counter called num, with the converted X and Y. It then joins them with the culture list separator followed by a space. I rename these to parts, coordinates and index, in line with the Margin converter's parts, values and index. I deliberately leave the statement order alone. The comment says each part is parsed before the count is checked, so text that fails to parse raises the converter's format error first. If I moved the length check ahead of the loop, malformed input with the wrong count would throw a different exception.

The rename is purely local, so nothing outside these methods needs to change. A test should pin down the existing behaviour. "3.5, 7" should parse to PointF(3.5, 7). "1,2,3" should throw ArgumentException. Input with the wrong count and an unparseable part should still surface the format error. A round trip through ConvertTo and then ConvertFrom should return the same point under the invariant culture.